After a player watches the rewarded ad, the game selector comes up but does not respond to taps, so no game can be started and the match is stuck. Once the ad is over, the selector should accept a tap and start a game as usual.

In the Ads scene, the Watch button only calls ads.ShowAds. The panel that offers the video stays open, and the panel probably turns input off while it is shown, switching it back on only when it closes. After the ad, the flow moves on to the GameSelector, but input is still off, so a tap on the centre choice does nothing. I could have ShowAds itself switch input back on, or have the selector force input on when it loads. Either would split control of the input state away from the panel that disables it. Instead I will also wire the Watch button to ads.panel.HidePanel. Closing the panel is how any dialog gives input back, so the normal path restores it. I still need to check that hiding the panel at the moment the ad starts does no harm when the ad is not ready.

The test needs the whole real flow. It begins a match and makes the rewardedVideoZone ready with UnityAdsHelper.MakeReadyForTest. Then it goes to the ads and game selector, taps Watch, and expects the GameSelector within 1 second. It waits up to 10 seconds for the selector's backButton to become active, so the tap lands after the selector's intro. It then taps GameSelectorScene.Center and asserts that MatchManager.CurrentGame is AirHockey, with no exceptions thrown.